When the example console debugger starts, it prints the factory's name, description and usage, but says nothing about which features the created debugger supports. Users have to guess which commands will work. Startup should also report the debugger's capabilities, so this is visible up front.

At startup the program prints the debugger name and description from _factory, prints Usage, and creates _debugger via NewDebugger() before entering the ReadLine loop. The debugger exposes a Capabilities object of type IUttDebuggerInterfaceCapabilities, but nothing reads it. So a user cannot tell which commands this backend supports before trying them.

I could print each capability property by hand. Instead I want to reflect over the properties of the interface type and print each one as name=value, joined with commas, on a single "capabilities:" line. That way new capability flags appear without touching this code. I reflect on the interface and not on the concrete object so that only the contract's members are listed. This needs System.Linq for Select. If a property returns null, it probably just prints as empty after "=". A quick manual run should confirm the line appears after Usage and before the prompt loop, with every interface property listed.